The translate markup extension only yields the plain localized text. Labels that need the text wrapped or suffixed, such as a field caption ending in a colon on the new delivery-recipient form, cannot be written in XAML. Authors should be able to give a format such as "{0}:" alongside the resource key.

Today ProvideValue builds a OneTime Binding on Binding.SelfPath. Its source is the string that AppResources.ResourceManager returns for Text in AppResources.Culture, falling back to Text itself when no resource is found. There is nothing that shapes the output, so a caption like "Comune:" would need its own resource entry for each variant. I could add those resources or concatenate in the view model, but Binding already accepts a stringFormat argument, and that is the least invasive fix. I'll expose a StringFormat property and pass it through. When it stays unset, it is null and the binding behaves as before, so existing uses are unaffected.

One edge case is a format string that lacks "{0}". The bound text then disappears from the output, but that is the author's choice. Braces in XAML attributes probably need escaping, for example "{}{0}:", so that the XAML parser does not treat the value as a markup extension. The new recipient page probably needs a look to confirm it uses this correctly. A test should check that a known key with format "{0}:" renders the localized text plus a colon, and that leaving the format out still gives the bare text.